The activity tests spell out raw input sequences by hand: tabbing into the hand, cycling to the card pack, clicking it open, playing a card, and pressing enter until dialogue ends. The same steps repeat across tests, which makes them hard to read and means any change to the card or dialogue flow has to be fixed in several places. The scripts should read as a short story of player actions, with unchanged behaviour.

In the Cecil net test, opening the gift is written out in full. It presses tab, presses the gamepad right shoulder up to six times until `TestingHand.Instance.selectedCard` is named "Purchased Card Pack 1", clicks, then types "click Focused Pack" and waits 120. Playing card 88 calls `NatureTests.PlayCard(88)` and then presses enter, up to 10 times at 150 each, while `Dialogue.IsDialogueActive` is true. The card-29 loop repeats that same dialogue loop. This is the same pattern found elsewhere in the file, so I want to name the steps: `OpenGift()`, `Play(id)` (play the card, then read through any dialogue), and `ReadThrough()`. Calling `NatureTests.PlayCard` directly would leave the dialogue loop at every call site, so wrapping both in `Play` is the cleaner choice.

I still need to check whether these helpers already exist in this class. If they don't, they belong in this file, since nothing else changes. They must keep the same bounds and waits: six shoulder presses, the exact pack name, and ten enter presses at 150. Otherwise the timing-sensitive flow could drift. A helper that stopped early on the pack search would fail quietly, so the pack name check matters. The existing assertions pin the behaviour: `CecilBugLesson` completes with Stage 4, and card 29 is still obtained within three tries.